The export has four faults. Exported message files are named from the stamp time on a 12-hour clock, so a morning message and an afternoon message with the same receipt number get the same name, and the later file silently overwrites the earlier one. The raw export puts a binary length prefix in front of each newline separator and each dumped block, so the output is not clean text. The date search crashes when no filter or progress object is given. When a block is rejected, the search skips too far back and misses messages. All four should be fixed.

The per-message export builds each file name from `message.Stamp.Date.ToString(@"yyyyMMddhhmmss_{0}")` formatted with the receipt number. It opens the file with `FileMode.Create`. The name is built the same way for both the normal directory and the `notSendPath` directory used for `LoginLocationFail` and `ReLoginLocationFail`. The `hh` specifier is a 12-hour clock with no AM/PM marker. So 03:15:22 and 15:15:22 on the same day with the same receipt number produce the same name, and the second write truncates the first. Switching both places to `HH` makes the hour run 0–23, so those two names now differ. I am fixing both call sites together so the two directories keep the same naming. I am keeping the existing file-name shape and only correcting the hour field, because anything that sorts or parses these names by timestamp probably still expects the same layout.

In the binary stream export, `writer` is used as a `BinaryWriter`. `BinaryWriter.Write(string)` writes a length prefix before the encoded text. The existing comment even admits the separator is therefore not a bare newline. The same problem affects the `BramelinDrvException` fallback, which writes `BConvert.BytesToString(blockData.Data)` and then `Environment.NewLine` as strings. Writing `ToCharArray()` instead goes through `Write(char[])`, which emits only the encoded characters. I prefer this to swapping the writer for a `StreamWriter`, because the same writer also emits raw byte arrays for `ServiceMessageData` and `StampData`. Those need to stay binary. Any reader of the exported file that currently skips the prefix byte will need a look, since that byte goes away.

In the backward date search, the loop calls `changeExporting.Cancelation.ThrowIfCancelationRequested()` and `filter.IsFilterSuccess(ChduBlock)` with no checks. The comment says outright that this path needs both objects, so a caller that passes no progress object or no filter gets a `NullReferenceException`. I want both to be optional. If `changeExporting` or its `Cancelation` is null, cancellation is simply not checked. A null filter accepts every block, which seems the natural meaning of "no filter" and avoids inventing a pass-all filter object.

The skip on rejection is the subtle part. When the filter fails, the code subtracts `BlockNumber + 1`, and the loop also decrements at the end. So the search moves back `BlockNumber + 2` blocks, which appears to overshoot the start of the current message and jump into, or past, the message before it. Its last block never gets examined, so matching messages can be missed.

Going by the intended landing spot, the preceding message's last block, the in-branch step should be `BlockNumber - 1`, added to the end-of-loop step. I clamp it with `Math.Max(..., 0)` so a `BlockNumber` of 0 never turns into a forward step, which could loop forever on the same block. Under that clamp, both 0 and 1 move exactly one block through the end-of-loop decrement. How `BlockNumber` counts within a message probably deserves a quick check against the stamp-message branch. That way the offset matches how accepted messages are walked.

Tests should pin down several things. Two stamps twelve hours apart with the same receipt number must produce two distinct files. The export bytes around each separator must be exactly the encoded newline characters, with no preceding length byte, including in the driver-exception fallback. Calling the search with null `filter` and null `changeExporting` must not throw and must return every block in range. For the skip, build a small block sequence where a rejected multi-block message sits directly after an accepted one, and check that the accepted message is still found. Also include a rejected block whose `BlockNumber` is 0, and check that the search keeps moving backward and ends.